In FoamCleanTool's drag handler, the foam totals taken before and after removal sit in variables named fc and fc2. That makes the clean-complete check hard to read. The names should say which count is before and which is after, with no change in behaviour.

OnDragTool adds up foamCount over all foamTools, then calls RemoveFoam on each one at m_drag.triggerPos.position using drag.triggerRadius, then adds up the counts again. It fires onCleanComplete only when the first sum is above zero and the second is exactly zero. That way the event fires once, on the drag that removes the last foam, and not on later drags over an already clean surface. The logic is right, but fc and fc2 hide this intent. I am renaming them to foamCountBefore and foamCountAfter.

I am leaving the two summing loops inline rather than pulling them into a helper. The goal is readability with the same behaviour, and a rename is the smallest change that keeps the loops and the condition exactly as they are. The variables are local, so nothing else in the method depends on the old names. Existing behaviour stays the same, and a test would check two things. First, the event fires on the drag where the total goes from positive to zero. Second, it does not fire when the total was already zero before the drag.